In the download progress handler, some local variable names are hard to read. `pPerntg` and `tempBordat` are cryptic or misspelled, which makes the code that updates each file's progress bar harder to follow and maintain. The names should clearly say what they hold, and runtime behaviour must not change.

The progress callback marshals onto the Dispatcher and reads `e.ProgressPercentage` into a local named `pPerntg`. It then takes the Border at `currentIndex` in `FilesListBox.Children` and stores it in `tempBordat`. It checks whether that Border's child is a Grid, finds the ProgressBar at index 0, and later sets `ppBar.Value` from the percentage before updating the total bar. The logic is fine. The names are the problem: one is an abbreviation that is hard to decode, and the other looks like a typo for "border". I'll rename them to `progressPercentage` and `tempBorder` and update every use inside this lambda.

This is a purely local rename, so nothing outside the handler changes and no behaviour shifts. I'm deliberately leaving the other odd names alone, such as `ppBar` and the misspelled `prevBytesRecieved`. That field is probably referenced elsewhere, and renaming it is a wider edit that deserves its own look. The only thing to confirm is that the build still passes and that a download still fills each file's bar and the total bar the same way.